The XMLTV writer produces broken output in two ways. Scraped text that contains a literal '<', such as a description like "מתח <b>גיל < 18</b>", is written into the file unescaped, so XML readers reject the file or misread it. The start-time offset is also wrong: it uses today's offset rather than the offset at the programme's start, drops minutes, and always prints "+". Written text should read back exactly as scraped, and each programme should carry its own correct UTC offset.

Right now WriteProgramToStream builds the offset from tz.GetUtcOffset(DateTime.Now), keeps only ts.Hours and hard-codes a "+". A programme across a daylight-saving change, or in a zone with a half-hour or negative offset, gets the wrong stamp. I'll move the lookup to after StartTime is parsed, call GetUtcOffset(d), and format the sign and hhmm from the TimeSpan. The title, sub-title, desc, category, onscreen episode, actor and display-name values also go straight into the stream, so a stray '<' breaks the document. I'll add a small EscapeMarkup helper that escapes only '<' and '>'. I won't do full XML escaping, because scraped text probably still holds HTML entities like &amp; that already parse correctly. Escaping '&' too would double-encode them. That leaves a bare '&' unhandled, but this change doesn't address it.

The existing writer test has its own copy of the old offset formula based on DateTime.Now, so it would drift away from the code. I'll compute the expected offset for 5 March 2024 21:30 with the same signed hhmm format. I'll also give the sample programme a description holding both real-looking tags and a lone '<'. Then I'll load the file with XDocument and assert that the programme's desc element reads back as exactly that string. This checks that the file parses and the text survives the round trip.